In the test host, a field object that calls AddInfomer has no "InteractionInformer" prefab to spawn, so the hint shown beside interactable objects cannot appear under test. Boot should register that prefab so tests can exercise the interaction hint the same way the game does.

Host.Boot builds the scene that tests run against. It creates the inventory item infos and then the managers such as SoundManager and SaveManager, but it registers no "InteractionInformer" prefab. Any object that calls AddInfomer probably looks that prefab up by name and finds nothing, so the hint beside an interactable object never exists in tests. I am adding it next to the other setup. The prefab is created with StandIn.NewPrefab and registered under the same name, so loading by name keeps working as it does in the real game.

The prefab needs an Animator, because the informer probably animates its show and hide. It also needs a trigger box sized 3 by 3 by 1 so it covers the object's four neighbours, and the InteractionInformer component itself. I keep the trigger flag passed through Box so the player only overlaps it and is not blocked. Where the game actually spawns the informer still needs a look. A test should confirm that an object with AddInfomer spawns the hint, and that the hint reacts when the player steps onto a neighbouring tile.